The background service clients need to build and run on Mono. Mono's WCF has no task-based operations, and the old Microsoft.Practices service-location and ObjectBuilder2 helpers are being dropped. Each client file should depend only on the proxy types it actually uses. The start/stop controller client must still raise its initialise command to OnCommand subscribers.

Right now this callback class imports the whole WCFServiceController proxy namespace, but it only needs WCFStartStopServiceClient and IWCFStartStopServiceCallback. The Mono-friendly proxies wrap each synchronous operation in Task.Run for its Async form. They also fully qualify Core.Interfaces types such as WCFServiceState, which suggests that a whole-namespace import could clash with same-named types elsewhere. So instead of pulling in the namespace, I alias just those two types. The other client files get the same treatment, using aliases rather than renaming or fully qualifying every use.

In the Init callback I change WCFStateCommand.Init to WCFStateCommand.Initiate. That probably matches a renamed member of the command enum. I still need to confirm the enum itself, and every OnCommand subscriber that switches on or compares against Init, so that none of them silently stops matching. A test should pin down that invoking the Init callback raises OnCommand exactly once, with the sender and with WCFStateCommand.Initiate. The "Init" logging context and the timing message should stay as they are.